Tests that need a second player each carry their own copy of a rival client. One lives beside the social test helpers and another is nested inside the battle item tests, and they differ in how they log in and read replies. The shared Rival class should cover both uses: a name for failure messages, and waiting for a message while the game runs. Then the copies can go and every test drives opponents the same way.

The shared Rival signs in through the gate with the account string, opens its game connection and starts a background reader. It exposes OID, Account, a Take that pulls a queued message of a given id, and a per-camp battle status helper. It keeps no name, so failures cannot say which rival missed a message. Nothing waits for sign-in to finish, though the removed copy waited for GS2CReqInitDataRet in its constructor. It also has no Next that runs the game until a reply arrives.

I'll store the account as Name. At the end of the constructor I'll poll Take for GS2CReqInitDataRet up to 500 times with a 10 ms sleep. Play.Until would run game frames, and the constructor may run before the game is ready for that; plain polling does not run frames. Next wraps Play.Until with a 10 limit around Take and asserts with Name and the id. It takes the message by id, as Take does. The removed copy dropped all earlier messages, and I still need to check that no test relied on that. The battle item test then builds Rival("Rival13"), sets Items[1] under World.Lock, and passes the mode to Status explicitly. The tests should show a rival signs in and Next reports a missing message by name.